A server scan in the browser still touches the window from its worker threads. It sets the "Scanning N of M" status, and on a Quicklaunch-style hit it sets the status to Idle and re-enables the buttons. The finished-thread counter can also lose updates when two workers end together, so the controls may never be restored. Scans should update the window only from its own thread and reliably return to Idle when every worker is done.

Each query thread runs a loop while array_of_servers_count < array_of_servers.Length - 1 and stop_selected is False. At the top of every pass it writes scanning_status.Text directly. When it finds a server with CInt(num_players) < CInt(max_players), it sets stop_selected and then writes "Idle" and calls enable_all_buttons, again directly. Those are cross-thread control accesses. Mono can crash on them if a paint lands at the wrong moment, which is why the test harness currently hides the form. I'll marshal both through listview1.Invoke with a MethodInvoker, the same way the end-of-loop restore already does. I'll keep the Idle text and enable_all_buttons together in one lambda so they apply as a unit. The MsgBox stays where it is on the worker.

At the end of the loop, query_threads_finished = query_threads_finished + 1 followed by a compare is a read-modify-write race. Two threads finishing together can both write the same value, so no thread ever sees total_query_threads and the buttons stay disabled. Interlocked.Increment returns the new value atomically, so exactly one thread wins the compare. Wrapping it in mut is possible, but that lock already guards the server index, and Interlocked is lighter. The scan driver's direct status and button calls need the same Invoke treatment, and the harness comment should be narrowed. A test should run several workers to completion and check that the status ends at Idle with the buttons enabled.